Tidy up the small warnings and noise around the paper-structure and question-selection code. Remove the leftover region markers, the stray double semicolon, and similar dead locals and unused format arguments elsewhere. That way builds and analyzers stay quiet and the code reads cleanly, with no change in behaviour.

In the grid click handler there is a region labelled as a "new idea" about selecting the row first. It wraps nothing except the handler's own body, so it only adds fold noise and I can drop both markers. After the swapped rows are reassigned to dGridPaperStructure.DataSource, the Refresh call ends in a double semicolon. That empty statement is harmless but trips style warnings, so it goes too. None of this touches the selection logic, txtSelfTno, lblCurTno or the row reselection.

The same sweep covers sibling files. GetSysPCBySql builds a list it never uses. One method creates items_list only to overwrite it at once. A ping message passes Buffer.Length into a format string that has no placeholder. A qNo local just copies ud.uDNo. Inlining ud.uDNo keeps the same key for the score lookup, which matters given the comment about score keys. A test only needs to confirm behaviour is unchanged, and building cleanly is the real check.